When none of a result's axis variables is bound to a URI or literal node, building the grouping key in the rewriter throws instead of producing a value. Such rows should get an empty key, not crash the whole rewrite.

getValuesFromVariables walks the axis variables and takes the first node of each. For a URI it appends "/" plus the guessed local name, and for a literal it appends "/" plus its value. Other node kinds and unbound variables are skipped. At the end it strips the leading slash with Substring(1). When nothing matched, xs is still the empty string, and Substring(1) on "" throws ArgumentOutOfRangeException. One row with all‑blank or unbound axis values is enough to abort processing, and the doc comment even records this as the behaviour.

The smallest fix is to guard the trim so an empty accumulator is returned as‑is. I prefer that to switching to string.Join over a list, because it keeps the method's shape and output identical for every non‑empty case. I'll update the summary to say the key becomes "". Callers that use the key probably need a look to confirm an empty key is acceptable. Tests should cover "2020/A" staying unchanged, a single value with no slash, and all‑skipped variables yielding "" without throwing.